Full sunlight is written as a bare literal 15 in several places, including the air block's sun light and the sunlit block type. This spreads the meaning of the value around, so it could drift if the maximum light level changes. Every full-strength sunlight value should come from the single maximum defined on BlockLight.

Today AirBlock builds its sunLight field as new BlockLight(0,0,0,15). The Sunlit block type repeats the same literal 15 as its fourth light channel. That 15 means "the brightest sunlight possible", but nothing ties it to BlockLight's own range. If that range ever changes, these call sites silently disagree with it. I want both to use BlockLight.MAX, so the meaning is explicit and lives in one place.

Because the other channels stay zero and MAX should equal the current top value, behaviour ought to be unchanged. It still needs a check that MAX really is 15 and not a differently scaled value. The regular and hell light values are deliberate non-maximal levels, so I leave them as they are. Other files probably carry the same literal and need the same replacement. A test should assert that the air block's sun light and Sunlit's light equal BlockLight.MAX in the sun channel.